Two things go wrong in the Level02test stage. Pressing S to attack never brings back the crab fighter, unlike the attack in the other levels. The character's height is also tied to the player's height, so the player does not rest on a floor that sits above y 0.

The S attack should show the crab fighter again. On a deck whose top is at y 1, the player should stand at y 1. A jump should reach a sensible height and land back at y 1. The tests should cover both, so neither problem can return unnoticed.

In AI_Level02test, the attack branch crossfades to "Attack" but only turns the crabfighter on when "Attack_S" is playing. That clip is never started there, so the fighter stays hidden. Checking IsPlaying("Attack") instead matches the clip that was just started. The path-following code also writes player.transform.position.y into character.position every frame. The player is probably a child of the character. If so, its world height already includes the character's height, and feeding it back makes the two climb together whenever the player is above 0. The path should set X and Z only and keep character.position.y. The player's own jump and floor logic then move the player within the character.

The existing test hides the height fault. Its floor top sits at y 0, where the feedback adds nothing. The old assertion also subtracts p.position.y from the character position, which cancels whatever the character's y is. I'll raise the floor to a deck with its top at y 1. I'll compare the character with the path in X and Z only, by scaling y to zero, and expect the player at y 1 both after placement and after landing. The jump check "y > 2" would still pass with an inflated height. A bounded range of 3 to 5 catches height piling up as well as a jump that is too low.

For the attack, the fighter is already inactive after the strafe sequence. I'll press S, step once, and assert that crabfighter is active again. Doing this while it is inactive shows that the attack itself turns it on.